The simulator's device code is full of redundant casts: constant literals cast to byte, values cast to types they already have, and packet fields cast to int. They add noise and hide what is actually meant. Remove them across the simulator without changing any behaviour.

In this GPS simulator device, Quality is assigned (byte)6 when the last packet is initialised and (byte)3 in the simulation loop and in the goFar branch. Quality is probably a byte property. C# implicitly converts a constant int into a byte when the value fits, so the cast does nothing. I drop it and leave the literals 6 and 3 bare. The cast on NumberOfSat, (byte)(r.NextDouble()*5+5), has to stay, because a double never converts to byte implicitly. The value assigned and the branch logic stay exactly the same.

I clean up the other files in the same pass: the byte casts on the lidar and controller fields, the int casts on the camera width and height, and the BasePacket upcast before setting Time. The one that needs care is the geometry code that drops (double)1000. It is only safe if lengthHalfRobot, widthHalfRobot and LengthCm / 2 already evaluate to double. If any of them is an int, integer division would silently change the distances, so I check their types before removing that cast. The build should compile without new conversion errors. A quick test should confirm the GPS packets still report quality 3 in the loop and 6 at start, and the wheel positions are unchanged.